A speaker entry with no id breaks text-to-speech. SetSpeaker gives up but leaves the controller stuck "setting", so every later Speech request is rejected. The default-speaker lookup can also throw on a null id. Both should fail quietly and leave speech usable.

Right now the SetSpeaker loop over _speakers returns false as soon as it meets an item whose id is null. That early return skips the reset at the end of the method, so _isSetting stays true and Speech keeps rejecting requests until something else clears the flag. I replace the return with a break. The search still stops at the first null id and the method still returns false, but the reset below the loop now runs. Entries after a null one are still not examined, which matches the current behaviour. I update the comment to describe the new flow.

The default-speaker loop calls item.id.Equals(default_speaker, ...), which throws on a null id. I switch it to the static string.Equals with the same case-insensitive comparison. That handles a null on either side and treats it as no match unless both sides are null.

A test should put a null-id entry in the speaker list and call SetSpeaker. It should check that the call returns false and that a following Speech request is accepted. A second test should run the default-speaker lookup with a null id and check that it does not throw.